The round lure shadow floats at the wrong height whenever its downward ray starts somewhere other than the equipped lure root, for example with a non-zero raycast offset height. The shadow should always lie just above the ground under the lure, however high the ray starts.

In RoundShadow, when the ray hits, shadowPos.y is set to CurrentEquipLureRoot's y minus the hit distance, with a 0.02 lift. But hit.distance is measured from wherever the ray actually began, which is probably the local pos. If that origin sits above the lure root, say raised by raycastOffsetHeight, or if the lure root is not at the ray's start, the two heights disagree. The shadow then floats by the offset, or sinks under the ground. The fix is to subtract the hit distance from the ray's own start height, pos.y, so the height is origin minus distance plus the lift.

I could instead use hit.point.y directly. But keeping the existing origin-minus-distance form changes the least and keeps the 0.02 visual tweak intact. The flattened player-to-lure offset along diff stays the same. A stage test should put the lure at (0, -0.5, 4) and expect the shadow near (0, -1.48, 4.04). It should then raise raycastOffsetHeight to 0.5 and expect the same position.